When several snapshot picture boxes are shown, the right-click save menu on one box can act on the wrong snapshot, because the menu carries whichever index was stamped on it last. Saving should always use the snapshot the user clicked.

Each time a snapshot is shown, the code re-attaches SaveSnapshotContextMenuStrip_click to m_SnapshotPictureBox[nSnapshotIndex].ContextMenuStrip. It then renames that strip to "SaveFileIndex " plus the index, so the handler can tell which box the menu belongs to. If the boxes probably share one ContextMenuStrip instance, or the name is read after a later snapshot has renamed it, the last index written wins and the save goes to the wrong box. Encoding state in a control's Name is fragile, so I am dropping the renaming instead of trying to make it unique per box.

The handler has to find the right box some other way, probably from the strip's SourceControl or the box the menu opened on. That still needs a look, since anything in SaveSnapshotContextMenuStrip_click that parses the Name must change along with this. A test should show two or more snapshots, open the menu on an earlier box, and check that the saved image is that box's image and not the latest one.